The CRM business objects check the result of a child lookup against a bare number, 30, to decide whether a freshly created placeholder child came back. That number appears in many files with no name, and its meaning is written differently each time: "not found", "new child created", "code 30". Please replace these checks with a named result code that states what 30 means. Every property that fetches a linked child should keep its behaviour exactly. The aim is to make the code readable and to have one place that defines the value.

In the contractor inspection cost object, every property that exposes a linked record follows the same pattern. It calls GetChild with a type name and a link name, then reads oResult[0].Code. When the code is 30, it treats oChild as a newly made placeholder and pushes the stored key into it, for example ContractKey from CTRACTKEY, RATEKEY into RateKey, or SERVNO into ServiceRequestNumber. When the code is anything else and oChild is not null, it copies the child's key back into the base data. This object has nine such sites: contract, contract line item, contractor contact, contract rate, destination budget key and number, service request, and source budget key and number.

The problem is the literal. It means something to GetChild, but nothing at the call site says so. The inline comment reads "Not found", while the explanatory text nearby talks about a placeholder that still carries the requested key. Other CRM objects describe the same value as "new child created" or simply "code 30". The same check appears in the service request impact, inspection attachments, mailing list, tool, plant equipment, material and customer call objects. If the value ever changed, or someone copied this pattern and mistyped it, nothing would catch it.

I'll compare against ResultCode.NewChildComponent in place of 30, everywhere the pattern occurs, and change nothing else at these sites. The assignments, the casts, the null check on the else branch and the three-argument GetChild calls in this file stay as they are. Some of the other objects pass a fourth true argument. Those differences are outside this task, and changing them would turn a naming change into a change in behaviour. I'm keeping one shared symbol rather than a private constant in each class, because the value belongs to whatever produces the result, not to each caller.

One thing I still need to check is what ResultCode is and what type Code has. If ResultCode is a class of integer constants, the comparison compiles as it stands. If it is an enum and Code is an int, the comparison needs a cast, or it simply will not compile, so I need to confirm which it is first. I also need to confirm that the member I compare against really has the value 30. If ResultCode does not define it yet, I add it next to the other result codes with that exact value. Then every site compares the same number it did before.

A few more points. The "// Not found" comments in this file no longer match the name I'm using, so I should probably reword them to say a new child was created. I'll leave the explanatory paragraphs alone unless they are actually wrong. A search for "Code == 30" across the solution should find every remaining site, including the files beyond the ones I've already covered. I also need to watch for the literal written with different spacing or stored in a local variable first.

For tests, the most useful check is that the named code equals 30, so a later edit cannot silently change what these sites mean. On the behaviour side, I'd test one property with a stubbed GetChild that returns the new-child code. The test should assert that the stored key ends up on the child. A second test returns any other code and asserts that the child's key is copied back. These pin down that both branches behave exactly as they did with the literal.